The store room has no automated coverage, and two faults show up in it. Re-spin prices should follow the Fibonacci numbers times a hundred: 100, 200, 300, 500, 800 and onward. They do not step that way today. And when a purchase spends the last scrap, the overhead scrap counter never shows 0; it keeps the old amount. I want both fixed, plus tests for the store: buying by dragging an item into the loadout, the day's stock and re-spin costs surviving a reload, and refusing a re-spin or purchase when scrap runs short.

The re-spin price comes from `UpdateFibNums` in `ArStoreManager`. It divides the current cost by 100 and seeds two counters, `current` at 0 and `prev` at 1. It then walks forward while `prev < compute`, using `tempCurrent` to shuffle the pair. I still need to read the rest of the loop and how the next price is built from the counters. Probably, though, the zero seed starts the walk on 0, 1, 1, 2, when the wanted run of multipliers is 1, 2, 3, 5, 8. So the early steps repeat or lag instead of giving 100, 200, 300, 500, 800. Seeding `current` at 1 makes the pair start at 1, 1, and the next term after each cost then lands on the right Fibonacci number. That is a one-value change. I prefer it to rewriting the method around a stored index, because a reloaded store has to go on from whatever cost was saved, and deriving the step from the cost itself already handles that.

The scrap label problem is in `ArScrapIndicator`'s counting coroutine. It exits at once if `endScrap == 0` or if start and end are equal. The comment says only an unchanged value needs no count, but the zero test also skips a real drop from 100 to 0. So the label stays at the old number after the last scrap is spent. Keeping only the `startScrap == endScrap` check matches the comment. The coroutine should then run down to 0 like any other drop. I need to confirm the count loop copes with an end value of 0, with no division by it and no formatting that turns 0 into an empty string. The tests expect "0" from the `{0:#,###0}` style, and that format gives "0" for zero.

The tests belong at the end of `MenuTests`, after the inventory tests. They reach the store through the main menu, choice 2, and use a `Store` path constant under the background panel. The buy test sets a large scrap balance and checks that item 1 is a module and item 4 a plugin. It drags item 1 onto module slot 3, then checks several things: the loadout slot, the module stash, scrap reduced by `GetPrice(0)`, the overhead label formatted the same way, and the price label turned to "XXXXXX". After leaving and coming back, that store slot should be empty, which pins down that the day's stock is saved without the item.

The Fibonacci test reads the re-spin price label before each re-spin and checks the running scrap total after it. That catches both the price shown and the amount actually charged. A separate reload test checks that stock survives a scene end, and that the first re-spin after reload still costs 100 and then shows 200. That guards against the sequence resetting wrongly or skipping a step on load.

The refusal test starts with no scrap. It expects the exact popup texts for a re-spin and for buying a module, and after each it clicks OK. Then it checks that nothing moved: the loadout slot is still null, the store item is unchanged, and scrap is still 0. The drag must not half-complete.

Finally, a test with exactly 100 scrap and one re-spin drives the balance to 0 and checks that the label reads "0". That test fails under the old early exit and pins down the indicator fix.